The save mode enumeration is inconsistent: the "decide insert or update by whether the row exists" mode goes by many different names across the server objects. Callers cannot rely on one value meaning the same thing everywhere. Use one shared, consistently named set of save, insert and update modes throughout.

In this object, the resolving mode is `GRezimObjEnum.UnknowAutoUpdate`. When `Rezim` holds it, `DbTestExists()` turns it into `Insert` or `Update`. The `Insert` branch then sets `insert` and fills defaults before validation. The sibling objects do the same job under `Nezjistit`, `Start`, `Auto`, `Unspecified`, `InsertOrUpdate`, `Zaznam`, `Read`, `Save`, `None`, `UpdateInsert` and `YouNotSet`. A caller has to know which spelling each class expects, and passing the wrong one probably falls through as a plain explicit mode.

I am settling on `save`, `insert` and `update` and renaming every comparison and assignment to them. I am not adding aliases, because aliases would keep the confusion alive. With the old members gone, the compiler should flag any stale reference, but callers in other files still need a look. The behaviour here stays the same: `save` still goes through the existence check, and defaults still apply only on insert. One sibling decides from `ixs_ssa.HasValue()` instead of a lookup, and I leave that logic as it is. A test should check three cases: `save` with an existing key takes the update path, `save` with a new key takes the insert path and gets defaults, and an explicit `insert` skips the existence check.